In the OAuth token request, the local variable that holds the joined API key and secret is named `basic`. That tells a reader nothing about what it contains. It should get a name that says it holds the client credentials, so the request code reads clearly. Behaviour must not change.

The token request builds the Authorization header from a string made of `_apiKey`, a colon and `_secretKey`. The code encodes that string as UTF-8 bytes, converts it to Base64 and puts "Basic " in front. The local is called `basic`, and that mixes up the value with the auth scheme. "Basic" already shows up as a literal on the next line, so the name is ambiguous. I'll rename it to `credentials`, which says what it holds, the client's key and secret together. I'm only renaming. The concatenation, the encoding, the header value and the `grant_type=client_credentials` body all stay the same.

The variable is local to this method, so nothing else should need to change. A quick compile will confirm there is no leftover reference to `basic`. If there is a test for the token request, it should keep showing that the Authorization header equals "Basic " plus the Base64 of the UTF-8 bytes of key:secret, exactly as before. That proves the rename changed nothing on the wire.